Several local variables in the TACLibrary code have names that no longer fit what they hold. The transcript annotation path is called `feFilePath` and the Info.xml stream is called `out1`. These names mislead readers and slow down maintenance. Rename them so each says what it is, with no change in behavior.

In this file, the block that loads the transcript annotation file builds a path from `libPath` and `tac.TranscriptAnnotationFileName`. It then checks that the file exists and opens a `StreamReader` on it, but the variable holding the path is `feFilePath`. That prefix is unclear and says nothing about transcript annotation, so I'll call it `transcriptAnnotationFilePath`. In `WriteInfo`, the stream returned by `GetNewDestinationStream("Info.xml")` is named `out1`, which hides its purpose. `infoStream` reads better next to the `XmlTextWriter` that wraps it.

This is a pure rename of locals. Each name lives inside a single block, so only its declaration and uses in that block change. No public surface moves, and the `using` scopes, the existence check and the header skipping all stay as they are. The same cleanup is happening in the analysis code: a `LimmaResultReader` is misnamed `writer`, and clustering output is named after limma. It is also happening in the gene list `HashSet` named as a linked list. No new test is needed. Existing tests that load annotations and write Info.xml should still pass unchanged, and the build confirms that no stale reference remains.